Plain switches without a value, such as "/nosplash", end up treated as the file to open as well as setting their own option. Only arguments that match no known switch should count as the file. A switch alone must not overwrite or invent a file path, so that launching with flags and no document behaves correctly.

Right now, when the argument has no usable colon separator, the parsing loop records it as Args.File. That covers a colon at index 0 or 1, a colon as the last character, or no colon at all. It does this before the switch statement runs. So "/nosplash" sets ShowSplashScreen and also sets File to "/nosplash". A later real file argument might overwrite that. If there isn't one, the app is left with a bogus path. The fallback belongs after matching, not before it.

I will stop assigning File in the no-split branch and add a default case to the switch. That case sets File to singleArg only when argument is null, meaning no colon-split happened. "c:\x" still reaches File because its colon is at index 1 and it matches nothing. An unknown "/foo:bar" splits into a switch and an argument, so it stays ignored rather than becoming a file. That is the same as today. The comment above needs rewording to match.

Tests should cover four things. "/nosplash" leaves File unset. "c:\x" sets File. "/userid:abc" still yields argument "abc" without touching File. An unknown "/foo:bar" does not set File.